The BioStar 1 terminal code cannot run in a 64-bit process. Reading the event log, in both the standard and the extended record format, and listing enrolled users step through native buffers using 32-bit pointer values. In a 64-bit host this throws an overflow or reads from the wrong address. The same happens when paging user IDs on BioStar 2 terminals. All of these reads should work in 32-bit and 64-bit hosts. The access-type mapping for TNA keys must still resolve to the core access-type enum while shared Suprema types move to a common namespace.

In the SDKv1 class, the two log readers and the user listing work the same way. Each allocates one unmanaged block, fills it batch by batch, then walks it with Marshal.PtrToStructure. Every address is built as new IntPtr(ptr.ToInt32() + index * Marshal.SizeOf(...)). A comment next to the first of these already says that ToInt32 assumes a 32-bit address space. On a 64-bit process, IntPtr.ToInt32 throws OverflowException once the pointer does not fit in 32 bits. So the first batch offset, or the first record read, fails depending on where the allocator puts the block. The same pattern appears in the SDKv2 user-ID paging loop, which casts pTmpUser to int before adding query * 32.

The fix is to do the arithmetic in 64 bits, using ToInt64 and the IntPtr(long) constructor. On a 32-bit process ToInt64 still returns the same address as a wider value, and the constructor accepts it as long as it fits. So one form serves both bitnesses and no conditional code is needed. I could switch to IntPtr.Add, but keeping the existing expression shape makes the loops easy to compare with how they look today. It also keeps the BSLogRecord and BSLogRecordEx readers symmetrical. In SDKv2 the equivalent change is to cast both the count product and the pointer to long. The now-wrong comment about the 32-bit assumption goes away, and the note about batches being written after the records already read stays.

One detail to keep in mind: logCount * Marshal.SizeOf(log) is still an int multiplication before it is widened. That is fine as long as the total buffer size fits in an int. The allocation is probably sized with an int as well, so the product cannot exceed what was allocated. Still, I should check how the buffer size is computed for the largest numOfLog a terminal can report. The ordering of the first call versus the continuation calls in the range query is untouched, and so is the eventTime conversion from seconds since 1970.

Separately, the TNA key mapping returns Enums.AcessoTipos.Entrada, Saida or NaoInformado. Shared types such as ResultBIO and Event are being gathered under QuabeLor.Core.Hardware.Suprema, and the bare name Enums is resolved by walking outward from the SDKv1 namespace. If any enclosing namespace gains or already has something called Enums, that bare name could bind to the wrong thing. I qualify it as Core.Enums so it clearly means QuabeLor.Core.Enums, the same enum the new Event class and the BioStar 2 log conversion use. The mapping itself does not change: F1 and F3 give entry, F2 and F4 give exit, and anything else gives NaoInformado.

Beyond this file, I still need to search the project for other ToInt32 calls and int casts on IntPtr values in the Suprema code paths. These are probably in template and user-blob handling. I also need to confirm that ResultBIO<List<Event>> here now resolves to the shared QuabeLor.Core.Hardware.Suprema versions. The BS_RET_CODE constructor on ResultBIO belongs with that, so that BioStar 1 results report success only for BS_SUCCESS. The host project's platform target should then be allowed to be x64 or AnyCPU, as long as the native SDK DLLs for the matching bitness are deployed.

A test should run the log reads and the user listing in a 64-bit process and check several things. The number of records matches what the terminal reports, records arrive in order, and no record is skipped or duplicated across batch boundaries. The user IDs listed should match the enrolled set. The same run in a 32-bit process should give identical results. A small unit check on the TNA mapping should confirm each key yields the expected AcessoTipos value.